In the store screen, tapping a locked item (No Ads, trucks or levels) does nothing beyond marking that a tap happened. No purchase starts and the lock never clears. Tapping "more games" does nothing either. Tapping an item should start a purchase for it. Only a paid result should unlock that item and hide its lock. "More games" should open the ads manager's more-games view once.

Right now each locked-item branch in the touch handler only sets onTimeclick = true, and the mgames branch is empty, so mgamesclicked is never set. I'll have each item branch call Billing.Purchase with its entry in skus and a callback that receives the sku and a paid flag. The callback returns early unless paid is true, so a cancelled or failed answer changes nothing. For skus[0] it sets gameEnum.NoAds. For the trucks and levels skus it sets the gun unlock keys and gplusclicked. The levels sku also sets LevelsUnlocked to 10. These are the keys checkLocks reads for each lock, so calling checkLocks at the end hides the right lock with no separate bookkeeping. Whether onTimeclick is reset after a purchase answer still needs a look, because a second tap depends on it.

For more games I set mgamesclicked first, then call ShowMoreGames only if OBMENOAdsManager.Instance exists, so a scene without the ads object does not throw. Tests should check these cases. Locks already owned at start stay hidden. An unpaid tap on levels leaves lock3 in place and LevelsUnlocked at 0. A paid trucks answer hides only lock2. A second mgames tap does not ask the ads manager again, and home still loads "Menu".